The Tap test helper in LaifuTests still takes an optional value and can hold a Vector2 move before letting it go, which its callers no longer seem to need. It should be narrowed to pressing and releasing a button action only, so the helper reads plainly and its summary stays true.

Today Tap takes an action name and an optional object value. It triggers the action with the value, or 1f when none is given, plays 0.05 seconds, then triggers Vector2.zero if the value was a Vector2 and 0f otherwise, and plays another 0.05. The Vector2 branch exists so a move could be held and then let go. The scene tests now probably drive the race and fights as button taps. I still need to check that no caller passes a value. If none does, the optional parameter and the Vector2 check only invite misuse and make the summary claim more than is used. I will drop the parameter, always trigger 1f and then 0f, and change the summary to say button actions only.

Edge cases: any caller that passes a Vector2 will stop compiling. That is better than quietly sending a float to a vector action. If held movement is needed again later, a separate helper would say so more clearly than an overloaded Tap. A test does not need to pin this helper down. The existing tests that call Tap should still compile and pass with the same press and release timing.